When one installer is built for all languages, its output file is still named after a single language, so a build covering English and French comes out as something like ABC_1.0_EnglishA.exe. That name misleads anyone picking an installer. The combined package should be named without a language, for example ABC_1.0.exe.

The caller passes SelectedLanguage into AddPackageInformationInScript, so outputName always carries a language, even for the combined build. The per-pass value lives in SelectedLanguagetemp, but that property only has a setter that raises LanguageSelected, so nothing can read it back. I'll give it a backing field and a getter, keeping the event call, and have the caller pass it instead. For the all-languages build that value is probably empty, which I still need to confirm in the caller. AddLanguageID keeps getting SelectedLanguage.

An empty language exposes a flaw in the naming formula. It only checks for an empty appName, so an empty language gives "ABC_1.0_" with a stray underscore. I'll join appName and language with an underscore only when both are non-empty, and otherwise just concatenate them. The architecture suffix logic stays untouched. If appName is empty, outputName is still used as appName. A test should build two languages into one package and check that the only exe produced is ABC_1.0.exe.